When a role's progress entry has a maximum of zero, the progress bar computes its fill by dividing by zero. It ends up with NaN or infinity and then draws or animates wrongly. Such entries should show an empty bar instead, so the screen stays stable whatever data it gets.

Right now RoleAE fills raeD.curNum and raeD.tarNum by converting progress and max to single and dividing. Float division does not throw. A zero max gives NaN when progress is also zero and infinity otherwise. Either value then flows into whatever reads curNum and tarNum to fill and animate the bar, probably RoleAEFlash or a bar component. An image fill or lerp fed NaN is likely to break. So the fix belongs right at the division. Clamping later, or checking the result for NaN afterwards, would hide the cause.

I'm guarding each fraction separately with a check on its own max, returning 0f when max is zero. That leaves the cur and tar cases independent, so one level can have a zero max while the other doesn't. raeD.num is a plain integer difference and is unaffected. A test should cover max zero with zero and non-zero progress, and confirm normal ratios like 30 of 60 still give 0.5.